The "relays" list property that the paired-list relays extension publishes to the host contains a name for every slot, including slots that hold no relay device. The host should see only the names of slots that actually hold a relay, so it does not offer relays that are not there.

Right now, when the value for the "relays" property is built, the code copies every entry of `names` into the list while holding the lock on `relays`. `relays` and `names` are parallel per-slot collections. Because the copy is unfiltered, a slot whose `relays` entry is null still contributes its name. The host therefore gets names for empty slots. The class summary also describes the property as "the names", which no longer matches the behaviour I want, so I'm updating it too.

The simplest fix is to filter `names` by slot index and keep a name only when `relays[slot]` is not null. I'll use the index-aware `Where` inside the same lock so both collections are read consistently. This probably assumes `names` is no longer than `relays`, and that is worth checking. A test should pin down a mix of filled and empty slots: only the filled slots' names should appear, in slot order. All slots empty should produce an empty list.